The routine-to-source-file mapping has no test coverage. Nothing checks that asking for a stored routine's source (for example DB2ADMIN.DEPT_STATS in the SAMPLE database) gives a file that really holds that routine, along with a sensible line range. Nothing checks the reverse lookup from a file back to a routine either. I want a test against a live database that pins down what happens today for a routine, for an unknown file and for a file that was just produced.

RIDTableHelper has two functions, GetFileNameAndLineRangeByRoutine and LookupRoutineByFileName, and no test touches either. The forward call needs the routine's specific name as well as the database, schema and routine name. I don't want to hard-code that, so I query SYSCAT.ROUTINES for SPECIFICNAME over a DB2Connection built from ConnectionString, passing schema and name as positional ? parameters. SitedPackage.Load() runs first, like the other tests here, so the helper has its environment. For the forward call I assert a return of 0 and that the file text, uppercased, contains DEPT_STATS, so case doesn't matter. I also assert the range: start is 1 and end is the file's line count plus 1. That pins the exclusive upper bound instead of leaving an off-by-one unnoticed.

For the reverse direction I cover two paths. A temp-path file that was never produced should return 1 and a null routine. The file the helper just wrote should map back to a routine, but that lookup goes through XPath queries around line 345 of RIDTableHelper.cs and throws today. I record that with Assert.ThrowsAny and a comment saying the lookup stops there. This documents where the round trip currently breaks and does not claim the throw is correct. No production code changes.